Story pages put non-player characters into the character manager's list next to the movers. Today every entry in that list is cast to a mover and used at once, so a non-mover entry breaks the page. The failure hits the per-frame playback, the reset to start positions, the time-based start and pausing. The manager should play, reset, start and pause only the movers and pass over everything else. A list that holds no movers should count as finished and reset at once. That lets story pages with NPCs play through.

In Update and in the other loops over m_characterList, each entry is cast with "as TbBasicMover" and then used straight away. These loops are the start-position reset, the loop that takes bStartPosition and fTime, and the pause loop. The summary says every entry must be a mover or this throws. The "as" cast gives null for anything else, so an NPC in the list makes the next member access fail. The story tests build TbNPCharacter objects from start points, and those probably end up in the same list, so the cast turns from an assumption into a crash.

The fix I want is to skip null results in each of the four loops and leave the rest of each body as it is. I could filter the list when characters are added, or keep a separate mover list. But other code probably reads m_characterList as a mixed collection, and a guard at each use keeps the change local. In Update, skipping means the non-movers do not count against bFinished. So a list with no movers stays bFinished = true and resets straight away, which matches the current empty-list behaviour. The reset still leaves m_bPause set, so it runs only once. The summary comment needs rewriting to describe the new behaviour.

A test should open a page that has NPC characters and confirm it starts and plays without throwing. Pause and reset should also work when movers and non-movers are mixed. A list of only non-movers should finish at once.